Weapons that have nothing in play still appear as tiles on the weapons page. Their parts still count toward boss drop chances, which dilutes the drops players actually need. The inventory also still lists those parts. Such a weapon should get no tile at all. Parts that only such weapons use should neither drop nor show up for sale, so drops and the shop reflect only usable weapons.

Right now FillWeaponsPage makes a tile for every weapon in allWeaponInfo. The click handler silently ignores weapons for which WeaponManagerHandler.HasWeaponManager is false. So Laser, Crab and Boomerang show up as dead tiles. When the weapon data loads, every locked, non-assembling weapon increments the need count for its parts. Laser's lenses, mirror and crystal therefore take a share of bossWeaponPartDropChance away from Tesla's coils, battery and cable. The fix belongs at the source. I skip those weapons when building tiles, which makes the early return in the click handler unnecessary. I also gate IncrementWeaponPartNeedCount on the same check.

The inventory needs its own filter. Cable is shared-looking, but Lens belongs only to Laser. So I'll add IsWeaponPartInPlay to WeaponModel. It returns true if any weapon that requires parts and has a manager uses the part. InventoryPanelScript will deactivate part objects that fail that check.

The existing shop tests divide by 8 because Laser's four missing parts are counted. Those become divisions by 4, and the sell test should press Coil instead of Lens. Boomerang's job test now just asserts there is no tile. A new test should pin down three things. Laser and Crab have no tiles. Lens is absent from the inventory while Cable is present. Lens's drop chance stays zero while Coil's is positive.